The social shop test reaches into the invoke screen's pools in code to press the friendship and mega crystal invoke buttons. It should press them by name, the way a player taps the screen. Then the test exercises the real invoke rows and does not depend on the pool internals.

Right now the test calls Tap on Pool(InvokeObject.InvokeType.Friendship).friendshipInvokeButton and on the crystal pool's megaCrystalInvokeButton. That ties it to how InvokeCore lays out its pools. Other steps in the test, such as "positiveButton", go through Click by object name. I want both invoke presses to go through Click("friendshipInvokeButton") and Click("megaCrystalInvokeButton") too. The catch is uniqueness. Each invoke row prefab is an InvokeItemController carrying every kind of button field. So a name like "megaCrystalInvokeButton" would probably exist in the friendship row as well, and Click might hit the wrong one.

So the Invoke scene setup has to prune each row. The friendship prefab keeps only the friendship buttons. The crystal prefab keeps the crystal buttons and spiritInfoButton. The event prefab keeps the crystal set plus eventDetailButton. Every other "…Button" field is destroyed and nulled, so each name resolves to the button of its own kind. The event row still carries megaCrystalInvokeButton, though. I need to check that Click finds the crystal row's copy, or that the event row is not instantiated here. The test should still pin down friend_point at 400, free_draw turning false, and the 10-card panel opening after the mega crystal invoke.